SendData in execution mode "once" does not reliably send each item only once. Without a DataSelection search pattern, the item's identity is the entire source content. That stores the whole payload as its unique id, and the same source counts as a new item whenever its content changes. With cache mode "source", each run also deletes every executed-item record of the transformation that is missing from the source being processed. Records belonging to other sources are then dropped and those items are sent again. "Once" should mean once per source, or once per selected match. Records should be cleared only when the transformation goes away or when they expire in cache mode "time".

Today ApplyFilters builds a list of (unique id, data) pairs. With a blank findString it adds one pair whose key and value are both the full data. With a pattern it adds one pair per regex match, keyed by the UniqueIdentifier group or the whole match. Each pair not yet executed is sent, and in "once" mode ExecutedItem.Insert records it. Afterwards, in "once" mode with CacheMode "source", the method takes ExecutedItem.GetByTransformationId and deletes every id not among the current items. The function receives a single accessSource and realSource, so that comparison only knows the items of the source in hand. Records made for the transformation's other sources would probably be wiped on every run and their items resent.

I'm keying the no-pattern case on realSource.SourcePath instead of the content. That gives a short, stable id that means "this source was sent". Keying on a hash of the content would still resend on every edit, and that is not what "once" should mean for a whole-source send. For the cleanup, I'd have to gather items across all sources before comparing, and this function never sees them together. So I'm dropping the "source" branch entirely. Records then go away with the transformation, or after ExpirationInterval days in cache mode "time" through the CacheCleaner, which I should check. System.Linq becomes unused once the Except/Select goes, so that using goes too. I'm also rewriting the summary comment to match.

Tests should pin down several things. A second run without a pattern doesn't resend, even after the source content changes. A pattern sends each match exactly once across runs. A transformation with two sources doesn't resend the first source's items after processing the second.